In the loops that find the first free bit in the group and area bitmaps, the loop counter is cast to System.Int32 even though it is already declared as int. The casts add noise and make these bit-scanning loops harder to read. The code should read plainly and keep exactly the same behavior.

Three loops do the same thing. Two scan paArea and one scans paGroup, and each looks for the first byte bit that is clear. For each byte index i and bit j from 0 to 7, the loop masks with 0x80 shifted right by j % 8. If the bit is zero, it sets the index to i * 8 + j + 1 and breaks. The counter j is declared as int, and in C# int and System.Int32 are the same type. So the (System.Int32)j casts do nothing at runtime. They only clutter the shift expression and the index arithmetic. I am removing the casts and leaving everything else alone.

The j % 8 could go as well, since j never reaches 8. I am keeping it anyway so this change stays purely mechanical and each expression evaluates exactly as it did before. The break only leaves the inner loop, and I am not changing that either. Nothing outside these expressions needs to change. A test should pin down the resulting groupIndex and areaIndex for a few bitmaps: the first bit clear, a clear bit partway into a later byte, and a fully set bitmap. The results should match before and after.